The event-sink setup code around the connection point is cluttered. Init stores the connection point in a throwaway local, then casts it to the type it already has before assigning it. The Advise path has a stray double semicolon. I want this tidied so the event wiring reads plainly and behaves exactly as before, matching the cleanup going into the sibling wrappers.

Init declares a local IConnectionPoint set to null and passes it as the out argument of FindConnectionPoint. It then casts that local to the same ComTypes IConnectionPoint type and assigns it to m_ConnectionPoint. The cast does nothing, so I can pass m_ConnectionPoint as the out argument directly. That only compiles if the field is declared as exactly that interface type, which it probably is, and the compiler will confirm it. The GUID byte table stays as it is, and so does the ArrayList creation. Separately, the helper construction before Advise ends in an empty statement that I'll drop.

One subtle point is the failure case. With the local, a throwing FindConnectionPoint left the field untouched. Through COM interop the out value is probably only written on success, but that is worth a quick check. A test should confirm that a listener added through the wrapper still gets a connection point, advises and receives events, and that removing it still unadvises.